The no-spring thrower doesn't throw reliably twice. After the first throw the release force lands nowhere. When the player is reset, the thrower isn't switched back on, so the next round can't be thrown. Each round should throw the hips upward and forward.

Right now the release coroutine pushes springJoint.connectedBody with the y, z and x forces. It then sets connectedBody to null so the joint lets go. On the next throw that body is probably already null, so the forces either throw an exception or act on nothing. The hips, ragdoll[0], are what this drag holds anyway. Pushing ragdoll[0] directly doesn't depend on the joint's state, and it also removes the need to null the joint afterwards. Adding a fresh joint each round is an option the code suggests, but this thrower should not need one.

The reset path has a second fault. It re-enables GetComponent<basketballThrow>() instead of this thrower. If that component isn't on the camera, that call likely fails and this thrower stays disabled. The hinge and noSpring throwers need the same self-reference fix. A test should swipe on the hips twice with a reset between. Each throw should give positive y or z velocity, and the thrower should be disabled after each throw.